The material cache setup in this object logic uses names that hide intent. The second pair of material copies is called `copyOfMiddle1`/`copyOfLayer1`, and the non-middle material is called `layerComponent`. Readers can't tell which copies are working materials and which preserve the original look. Rename them so the cache contents are self-explanatory, with no change in behaviour.

Right now, for each new `srcId`, the code finds the renderer named "middle" and the first renderer not named "middle", and takes their materials. It then builds two independent copies of each and stores four materials in `_materialCache` in this order: middle, layer, middle, layer. The second pair is probably kept untouched, as a baseline to restore from later, while the first pair gets modified. The names `copyOfMiddle1` and `copyOfLayer1` don't say that. `layerComponent` also suggests a component when it is actually a material.

I'll rename `layerComponent` to `layer` and the second pair to `originalMiddle` and `originalLayer`. I'll keep the array order exactly as it is. Whatever code reads the cache by index, probably the loop over `renderers` and other code in this file, still needs a look to confirm indices 2 and 3 really serve as the originals. That check matters so the new names aren't misleading. Behaviour stays identical, so existing tests only need to keep passing.